Several totals and lists in DiskStat are wrong or go stale. The Computer node counts drives twice once an analysis is loaded or a disk image is mounted. Scanning a folder drops excluded items from its list, so users can't see or unexclude them. Refreshing an already analyzed folder lists it again but leaves its totals and its parents' totals unchanged. Cancelling does not reach scans that were queued before the cancel. The status bar and menus ignore file system changes. Totals should stay correct and current, and excluded items should stay visible but not counted.

The group totals read every child. FileCount goes through ChildList, and so does the private Sum helper that adds up the nullable values. For the Computer node that means the loaded-analyses group and the disk-image group get added on top of the real drives, and the same volumes show up in the total more than once. I want one place that says which children a group totals. So I'm adding a SummedChildren view that, only for _computer, leaves out _loadedDrives and _diskImageDrives, and I'm routing FileCount, Sum, DriveUsedSpace and DriveTotalSize through it. ChildList stays as it is for listing and display, so those two groups still show in the tree.

Today ScanFolder calls ListChildren(true), and that drops excluded entries from _children altogether. The pattern rules are still enforced, but the user loses sight of what was excluded. I'm dropping the parameter. ListChildren always lists everything, and ScanFolder filters with Where(p => !p.IsExcluded) while it walks. Excluded nodes stay in the list unscanned, so their sizes are probably null. Any code that totals children by hand has to skip them explicitly, because relying on null sizes would still let their FileCount through.

That ties into refresh. RefreshDrives used to relist the selected folder and nothing more, so an analyzed folder kept its old _size, _sizeOnDisk and _fileCount after files were added or removed. I'm adding TotalFromChildren. It sums the non-excluded children, treating a null size as zero, and passes the difference from the old values to AdjustAncestors. Then it stores the new values and raises the totals. Passing the difference means the ancestors don't have to be rescanned. A folder whose _size was still null counts as zero, so the whole new total goes up the chain. RefreshDrives calls this only when _hasData is set, and it now returns early when the folder was never listed.

The scan queue captures ScanProgressState.CancellationToken when StartScan queues the job. MainWindow sets the state up before each StartScan, so a job that waits in the queue keeps an older token. Cancelling the current source then doesn't stop it, and a token that was cancelled earlier can end it as soon as it begins. The fix is to read the token in the worker loop just before each job runs and drop the Token field from ScanJob. Progress stays captured at queue time, because it belongs to whoever asked for the scan. I'm updating the doc comment on ScanProgressState to say this.

The watcher handlers already update the tree through AddCreated, RemoveDeleted and Rename on the UI thread. I'm also calling MainWindow.ThisMainWindow?.UpdateStatistics() in each handler so the status bar and menus follow. The null check covers the window not being there yet. Elsewhere I need the percentage to fall back to the sum of the listed children when the parent has no size, hidden tree groups to appear on refresh, and the grid to re-sort when the same collection is set again.

Tests should check that the Computer's FileCount and drive space don't change when an analysis is loaded. A scan with an exclusion rule should keep the excluded entry in Children but leave it out of Size and FileCount. Deleting a file and then refreshing an analyzed folder should lower its totals and every ancestor's by the same amount. Cancelling while a second scan waits in the queue should stop that second scan too.